In the vSphere binding models, two objects carrying the same unknown JSON fields compare unequal unless they happen to share one AdditionalProperties instance. Deserialized copies of identical payloads should count as equal and hash the same. This lets dictionaries, sets and test assertions behave predictably.

Today Equals in this model compares OldVcenterName by value but compares AdditionalProperties by reference, casting both sides to object. GetHashCode hashes the expando's reference to stay consistent with that check. So two instances deserialized from the same JSON with extra members are never equal. The same pattern probably sits in sibling models too, and they need the same fix. Comparing the ExpandoObject member by member would be awkward, because nested values are probably objects or arrays without value equality. The raw extension data is already JSON tokens, so I compare _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Hash and equality then agree structurally.

One edge case: the hash still only adds the term when AdditionalProperties is non-null. I need to confirm that this matches when _jsonExtensionData is null. The reference-based comments go away. A test should deserialize the same payload with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that differing unknown values compare unequal.